A cached source file for a citation report can be refreshed or kept wrongly when it is fetched with its display extension. The freshness check looks up the archive entry's date under a different extension than the one used to fetch the file. The check should use the extension of the file actually fetched, so the cache reflects the real entry.

When the cache file exists, the code compares its last write time with the archive entry's date from citationReportFile.GetSourceFileDate. That date is always requested with instance.FileExtension, even when the stream is fetched with a display extension. The existing comment states this mismatch outright. When the two extensions differ, the comparison uses another entry's date. The cached copy is replaced only when the archive's entry is newer than the file on disk. So a changed display-extension file can stay stale, or one can be rewritten for no reason. If no entry exists under FileExtension, the lookup probably returns a default or fails.

The fix is to pass sourceFileExtension, the variable that already holds the extension used for fetching, so the date and the stream come from the same entry. I considered also fetching the stream with FileExtension, but that would break the display-extension path. No other code needs to change. A test should cover an item whose display and base extensions have different entry dates, and check that the cache is refreshed only when the display-extension entry is newer.